The automatic upload/download round and the unit-code lookup break down on bad data. One malformed bill, such as an unparsable BillTime or PhysicType, ends the whole upload round, so the good bills after it are not sent. A download that fails is still marked as downloaded. The upstream-bill query reads only the first page of results. If a unit lookup fails before its first row, it never reopens, so later lookups cannot start. Setting a timer interval of 0 gives a zero countdown. Each fault should affect only its own bill, page or run.

In the upload part of the automatic round, each row of dt is handled in one pass. The pass fills in missing FromUserId/ToUserId through GetWlEntId and UpdateMchk. It then reads the trace codes and builds an UploadModel, which calls DateTime.Parse on BillTime and Convert.ToInt32 on PhysicType, and then calls UploadRuk. Any exception in that pass goes to the outer catch, which ends the whole round. I'll wrap the body of each row in its own try/catch. A thrown bill is then logged as a failure with the exception message, counted in total like a normal failure, and given no write-back. The existing continue statements inside the lookup branch still work from inside the try. I'm not adding a separate validation step before the model is built. The catch covers the database read and the upload as well, not only the parsing.

On the download side, the "下载回写" call runs for every bill, even when that bill's download went wrong. I'll make the write-back depend on isExit. That flag probably records whether the processing above actually went through. A bill that fails, such as an inbound bill whose shipped bill is not on the platform yet, then stays unwritten and is retried in the next round. I still need to check how isExit is set in every branch before this point.

GetShangYouByDate is called once with i = 1. Only that page's ResultList goes into listMsfar, even though the log line already talks about saving in several batches of 200. I'll turn the collection into a do/while loop. After each page it checks i++ * 200 < page.TotalNum and, while that holds, fetches page i into the same page object. The order matters: the comparison uses the current page number and the fetch uses the next one. If a later page fails, the loop stops and msg is logged. The bills already gathered are still processed instead of being thrown away. A zero total still returns early.

Both unit-lookup paths, TsmGetBusinessEntid_Click and the other one, release isOver with Interlocked.Exchange only after the loop. The per-row try already handles failures inside the loop. But if GetDbAccess or the "读取单位" read throws, isOver stays at 0 and every later attempt is refused. I'll put the whole body in try/finally and move the release into the finally in both copies. I'm keeping the per-row catch and the 500 ms pause as they are.

The two interval dialogs save any integer, then set updateTimeNum = a * 3600 and downTimeNum = a * 60. An entry of 0 gives a zero countdown. On loading, 0 already means one hour or one minute, so I'll treat 0 the same way here. The value is still written to the ini as entered. Negative values are still accepted, and that is not part of this fix.

GetWlEntId also changes so that it returns false, with the message "缺少往来单位，请维护", when no partner name matches exactly. Before, it reported the platform's success even though it had copied nothing. That return value feeds the !isSuc skip in the upload loop, so a bill with no matching partner is now skipped for the round instead of being uploaded with a blank code. The tests should check several things. GetWlEntId("康复", ...) should return false with that message and leave both ids unchanged. In a full automatic round, a broken bill line such as DB20261210001 should be the only row left in "读取单据" while the other bills are uploaded. A failed inbound download such as RK20261201010 should log "订单RK20261201010出错", and afterwards isOver should be back at 1.